Several local names and fields in the simulation GUI property translators are misspelled or misleading. In the design assessment settings translator there is a field spelled "userFileNameLable", and a local called "ataSystemType" whose prefix means nothing here. In neighbouring translators, a license value sits in a variable named like a solver, a count is called "spacer", and an update-option string is called "isDefault". Readers are misled about what these hold. Please rename them to say what they contain, with no change in behaviour.

The design assessment settings translator keeps three localized labels as fields. One of them, userFileNameLable, is misspelled. It is set in the constructor from "User Attribute File" and later used as the Label of the read-only StringSpec for the user attribute file. The method that checks the entity type fetches a SystemTypeObject into a local called ataSystemType. It then tests that the object is non-null and that its SolverType is "MELMEDEX", its PhysicsType "Customizable" and its AnalysisType "DesignAssessment". The "ata" prefix has no clear meaning, and the object is just the system type.

I'm renaming the field to userFileNameLabel and the local to systemType. Nothing else changes: the same label text, the same spec properties and the same conditions. The field is private to the class, so the rename can't reach other code. Still, I'll check that no reflection or string lookup uses the old field name.

The same cleanup goes through sibling translators. A license property value stored in solverName becomes licenseName. An array length named spacer becomes count. The "UpdateOption" string that drives a switch on "Use application default" is named isDefault, which reads like a boolean, so it becomes updateOption. I'm keeping each rename inside its current scope and not reshaping any logic, including the lock in the switch branch, so behaviour stays the same. No new test is needed beyond a build and the existing tests. If anything is checked, it should be that the user attribute file property still shows up read-only with its label and that design assessment entities are still recognized.